In arpeggio mode, tapping a cell on the neck should make the matching guitar string visibly vibrate, not only play its note, and the tests should check this. The neck slider test also expects a short drag to leave the handle where it is. That expectation should go.

Right now the arpeggio test presses cell 3 on each string and only checks the audio line "note on track 0 note {open[s] + 3} velocity 63". If the visual string stopped reacting to the press, nothing would catch it. I want to check, while the pointer is still down, that the GuitarString under Background/Strings/String{s} has started oscillating. The simplest hook is its private _oscillation field, which I can read through StandIn.Get and assert is not null. I keep the check before OnPointerUp so it cannot race with the release clearing the state.

In the neck slider test, a drag of 100 is expected to leave the handle at -280. That pins a threshold I don't want the test to depend on, probably because the slider may now move on small drags. I drop that pair of lines. I keep the 5000 drag, which must still clamp the handle to 280 and move the neck to -16.